Checking whether .xap files are associated with AlviRo should only read the registry. Today, on a clean machine, the check itself leaves empty AlviRo keys behind under ClassesRoot. Separately, the user's choice for .xap names "AlviRo.exe", a ProgID that nothing else uses, while .xap points to "alviro.xap". Opening a .xap should reach AlviRo's open command consistently.

The check starts from true and opens everything with CreateSubKey: AlviRo, then DefaultIcon and shell\open\command beneath it. It compares their default values against ICONPATH and EXTENDPATH. On a machine where nothing is registered, that creates the whole key chain empty just to read nulls. The result is correctly false, but the registry is left dirty. I'll switch both lookups to Registry.GetValue with full HKEY_CLASSES_ROOT paths and a null default. Each key is then opened and closed internally, a missing key yields null, and Convert.ToString turns that into an empty string, so the result is still false. The explicit alviroRegKey handle and its Close go away, and the comments should say the check only reads.

PROGID is "AlviRo.exe", but the .xap extension is set to "alviro.xap". The routine I take to be SetAlviRoXap probably registers that name, so the user choice probably points at a ProgID with no handler. I'll set PROGID to "alviro.xap" and document which names must agree. Tests should assert that the user choice file contains alviro.xap, that alviro.xap\shell\open\command equals AlviRo's command, and that after deleting AlviRo the check leaves OpenSubKey("AlviRo") null.